The main menu page does not compile because it checks the tutorial status against a value that the tutorial status enum does not have. While the in-game tutorial is running, the menu should still do three things: restyle the play button, ignore store clicks, and send mode selection straight into the tutorial. This keeps new players on the tutorial path.

The main menu compares CGameData.TutorialStatus with eTutorialStatus.Levelling in three places: the play button setup, OnStoreButtonClicked and OnSelectModePanel. The enum only has InGameTutorial, StoreTutorial, Completed and eTS_FirstWorldIntroduction, so none of these checks compile. The intent is clear from what the branches do. The store click returns early. Mode selection sets m_currentChallengeMode to Tutorial and calls OnInfiniteButtonClicked. The play button goes through InActiveButton. Those are all the "tutorial still running" state, which is InGameTutorial. That is also the default value of TutorialStatus, so a fresh player reaches these branches.

I could add a Levelling member or alias to the enum, or use ETutorialFlags.TUTORIAL_PROCESSING. But the in-game HUD page compares directly with eTutorialStatus.InGameTutorial, so I'll do the same and keep one spelling for the check. StoreTutorial and Completed must not block the store or force tutorial mode. A test should pin down both sides. With InGameTutorial, a store click does nothing and mode selection picks Tutorial. With Completed, the normal flow runs.